The petty cash requisition app service in the front-office module does not build. Its three paged lookups call the repository's `AllMatchingPaged` with a named argument the repository does not accept, and the file imports a namespace it has no need for. Because this service sits alongside other front-office and accounts services that are being brought back to a compiling state, it blocks the whole application project. The paged queries should compile again and keep their current ascending sequential ordering, with no change in behaviour.

All three paging methods build a specification and a sequential ordering expression, `pettyCashRequisitionSequentialOrder`. Each then calls `_pettyCashRequisitionRepository.AllMatchingPaged(spec, pageIndex, pageSize, order, ascending: true, serviceHeader)`. The repository's parameter in that position is named `orderByDirection`, not `ascending`, so the named argument does not bind and each call fails to compile. The fix is to pass the same `true` under `orderByDirection`. That keeps the direction the code intends and leaves `serviceHeader` as the trailing positional argument.

I could drop the name and pass `true` positionally. I would rather keep it named, because a bare `true` in the middle of the argument list says nothing about what it controls. Renaming the repository parameter to `ascending` is the other option, but that would ripple into every other caller of the seedwork repository, which is a wider change than this file needs. The using for `Infrastructure.Crosscutting.Framework.Exceptions` also goes. Probably nothing in this file references it, or it no longer resolves. I'll confirm no exception type from that namespace is used here before removing it.

The null checks on `pagedPettyCashRequisitions` stay as they are, so a repository that returns no page info still yields null. I should grep the other services for the same `ascending:` pattern against `AllMatchingPaged`, since they likely share the mismatch. A test should pin down that each of the three paged finds returns items in ascending sequential order, with the page index and size honoured, and returns null when the repository returns no page info.